The tree trunk info text shows the raw translation key (something like "loggingmod:wood-…") for wood types that have no localized name, where the plain wood code should appear. Wood types without a translation should show their code, and translated ones their localized name.

The info text builds the wood line by passing the wood code as a second argument to Lang.Get for the key "loggingmod:wood-{wood}". The comment says this is meant as a fallback, but that argument is probably treated as a format argument, not a default. So when the key is missing, Lang.Get most likely returns the key itself, and the player sees the raw key in the tooltip. When the key exists the output is fine, so the bug only shows up for untranslated wood types.

I'll use Lang.GetIfExists and fall back to the wood code with the null-coalescing operator when it returns null. That keeps the comment's stated behaviour true, and I don't need to check key existence separately. When WoodType is null, wood is already "unknown" and goes down the same path. The outer "treetrunk-info-wood" line and the log and branch lines stay unchanged. A test should check both cases: a wood type with a lang entry shows its localized name, and one without shows just the code and never the key.